The monthly schedule form carries data and state between actions. After Guardar or Modificar, the days picked for one employee are stored again for the next employee or month. After viewing an employee who already has records, several employees cannot be selected at once. After deleting a month, the deleted days stay painted. If the employee lookup fails, the form still says the schedule was saved. A duplicate colour is not recognised reliably when a jornada is saved, and connections stay open after queries. Each action should start clean and report only what actually happened.

The per-day fields inf1 through inf31 hold the jornada painted for each day. They drive both the insert loop behind Guardar and the update calls behind Modificar. Nothing resets them after a save or an update. The next employee, or the next month, therefore inherits every day picked earlier, plus whatever is painted now. Re-applying the base style clears the colours on screen but leaves these fields untouched, so the calendar looks empty while the data is not. I will set all thirty-one fields to null right after each successful loop, before the success message. The save and update paths are separate, so the reset has to go in both places.

getPeopleSelected fills ArrayCedulas, then catches any exception, shows it, and returns normally. The caller then saves with a partial or empty list and reports "Horario Guardado" anyway. Rethrowing after the message stops that path. The message stays, and the caller's own handling decides what happens next. I need to check that the callers of getPeopleSelected do not swallow the exception and still print success. The readers opened in getPeopleSelected and in the method that loads stored days open connections that nothing closes. Passing CommandBehavior.CloseConnection ties the connection's lifetime to the reader. That is less invasive than rewriting these blocks around using statements. In inserData, the object returned by ClassComand.ejecutarSQL is thrown away. It probably holds an open reader or connection, so I will dispose it at once.

The duplicate-colour check in saveJornada compares the whole exception text, culture-sensitively, against "Duplicate" and tests for a result of zero or more. That is an ordering test, not a search, so it passes or fails for reasons unrelated to the word. A Contains check says what is meant. The jornada form elsewhere has the same test and should get the same fix.

Selection mode is the next problem. When stored records are found, the list is evidently narrowed to a single selection. The branch for "no stored records" re-enables Guardar and disables Actualizar but never restores MultiExtended. After viewing one stored month, the user is stuck selecting one employee at a time. Restoring it in that branch is the right place, because that branch already decides that this is a fresh entry. For deletion, deleteRecords removes the rows, then styleCalendar and Refresh run. The painting comes from the stored days loaded earlier, so the deleted days stay coloured. I will call paintCalendar after deleteRecords so the stored data is reloaded before the restyle.

The method that builds the jornada labels in panelListJorn ends without resuming layout. It is probably paired with a SuspendLayout earlier in the method, which I still need to confirm. Adding ResumeLayout(false) at its end brings the panel back to normal layout. Other label-building methods in the project should get the same treatment.

Tests should cover each of these. After saving two employees, selecting a different cargo and employee, painting only day 3 and saving should store exactly that one row for her. After Modificar for ana, running Modificar for the next employee should leave that employee with only her own earlier row. After selecting an employee with a stored month and then one without, selecting a second employee should give two selected items.